On machines whose culture formats dates with slashes (for example en-US, "1/15/2024 12:00:00 AM"), the daily log file name under the prlogs folder still contains "/". That makes it an invalid or nested path, so logging fails. Every culture should get one flat file per day.

The logger builds its daily file name from DateTime.Today.Date.ToString(). That text depends on the machine's culture and includes the midnight time part. The code strips colons, spaces, dots and dashes, which covers cultures like Hungarian and ISO-style formats. It leaves slashes in, though, and on a slash-separated culture the combined path points into subfolders that do not exist. File.AppendAllText then probably throws a DirectoryNotFoundException. I add one more Replace("/", "") to the chain and update the comment to list slashes.

A fixed format string such as "yyyyMMdd" would be cleaner. But it would change the file names on machines that already log, and existing daily files would stop being appended to. So I keep the culture-dependent name and only remove the extra separator. Other unusual separators are still possible in some cultures. A test should set a slash-separated culture like en-US and check that the file lands directly in prlogs and that no slash is left in the name.